In the track browser, my saved tracks can appear on the wrong slot. If an earlier slot is empty, the tracks after it shift down, so the wrong track opens, and a slot can open with someone else's layout or none. Uploading is also fake: the browser says "uploaded to the community" without contacting the server, and errors never reach the player. Each slot should show and open its own track, and upload should really share the track and report failures.

The loop that fills my_tracks_ walks slots 0 up to bought_trackslots_ and skips any slot with no .track file. OnFilterMine shows the list by index, with entry a on slot a and the create slots after the list. One missing file therefore pushes every later track onto the wrong slot. I stop at the first missing file instead of skipping it. That keeps the list index equal to the slot number and means I don't have to rework OnFilterMine. A track saved past an empty slot then shows only as a create slot. Opening that slot should still bring the track back, because the setup step before the editor probably needs to clear the previous slot's sections and load that slot's own file. I need to check that part too.

The upload coroutine shows "uploading..." and then reports success straight away. I'll call ServerMessageController.UploadTrack with the track and jpg bytes. That method needs a result callback, and any non-empty error or response text counts as failure: it is shown in red and the coroutine stops. The game keeps no numeric id for its player, so I'll send creator 0. Tests should check that a slot saved after an empty one opens its own track while slot 0 opens empty. They should also check that an uploaded track appears under newest and can be raced from the server after the local file is deleted.